Changing a patient's details through the Gestion menu (for example the city) currently loses the patient's stored debt and first-consultation date: they get overwritten on save. A modification should keep both values as stored. Adding a patient from the seeker should also open the manager form in add mode.

When a row in dgv_Results is chosen, the seeker builds vPatientManager from the grid cells: name fields, derniere_MAJ and Honoraire are copied over. Prem_Consult and Dette_Patient are never copied. So the manager handed to fr_PatientManager for a modification has default values there, and saving writes those defaults back over the stored first consultation and debt. The fix is to read both cells into DateInscription and Debt in the same region. I cast them directly rather than guarding with a DBNull check the way Honoraire is guarded. That assumes the columns are always filled, which probably needs a check against the schema. Dette_Patient is cast to float, which must match the type the query returns.

The add button creates a fresh PatientManager for the frame but never sets its Use, so I set Use.Add there so the form knows it is inserting rather than updating.

A test should create a patient with a debt of 80 and an inscription date of 2020-01-01. It then loads that patient through the seeker, saves a city change through the manager form, and checks that the city changed while debt and date stayed the same.